The surface geometry API has drifted into several names for the same operation. Adding a face from vertex indices, getting a face's edge indices, finding the faces on an edge and merging one surface into another each go by different names depending on which part of the code calls them, and some of those names are misleading or unreadable. I want each operation to have one name that every caller uses: the base geometry builders, the trim/topology code and the SurfaceTools plugins. Geometry output must stay exactly the same: the same faces, the same crease edges and the same merge tolerance.

This builder file makes flat, swept and segmented surfaces. It calls the surface API in three ways. It creates faces through `Faces.AddFaceVertices` and keeps the returned index. It reads a cap face's edges through `Faces[i].GetEdgeVertices()` and pushes them into `Edges.CreaseEdges`. It folds a list of meshes into the first one through `AddMesh(meshList[x], 0.01)`. Other places do the same jobs under other names: `AddNewfaceByIndexCollect`, `AllocateNewFace`, a lowercase `addFace`, and a couple of identifiers whose meaning is unclear. Edge lookups are split the same way across `GetFaceEdges`, `getEdges`, `GetFCindicesByVertex` and `GetFacesDependsOnEdge`.

The real problem is naming, not behaviour. `GetEdgeVertices` is the worst case. Its result goes straight into `CreaseEdges`, so what it returns is a list of edges, yet the name says vertices. Anyone reading the crease logic would expect it to be wrong. I'm settling on `AddFace` for face creation and `GetEdgeList` for a face's edges. On the collection side, `GetEdgeFaces` is used for edge-to-face lookup, and `appendSurface` is used for merging one surface into another. I'm moving this file onto those names at every call site: the single face in the flat builder, the two caps in `BuildSweptSurface`, the merge loop over `meshList`, and the two slash caps.

I could keep the old names as thin aliases that forward to the new ones. That avoids touching callers, but it leaves the ambiguity in place and gives readers two names per operation again. Since the callers in the kernel and in SurfaceTools are being updated together, I'd rather have one name with no forwarding layer. Apart from the method names, every call keeps its arguments as they are. The vertex lists built by `AddPointsWithTolerance` or by `Vertices.AddPoint(item, true, 0)`, the reversal of the top cap and of `capCrv1`, and the 0.01 tolerance on the merge all stay the same. The renamed methods should not alter geometry.

There are a few edge cases to watch. The crease flags are deliberately crossed: `creaseEnd` applies to the cap built from the first ring, and `creaseStart` to the cap built from the last ring. The slash caps follow the same pairing with `sA.CreaseEnd` and `sA.CreaseStart`. A rename must not disturb that. I also need to confirm that `AddFace` returns the new face's index, as `AddFaceVertices` did, because the result indexes `Faces[...]` straight away. The roof code guards a cap index against -1 before creasing, and these call sites do not. That is probably worth a look, to check whether the unified `AddFace` can ever report a face as not added.

Beyond this file, every other caller of the old names has to move at the same time or the build breaks. That includes the trim and topology code, the edge-modifying code in the kernel, and the SurfaceTools plugins. Anything in the files I'm not touching directly still needs a search for the old identifiers. The `appendSurface` casing doesn't match the Pascal-case names around it. That may be worth revisiting later, but I'm keeping it as defined.

A test should build a capped swept surface with each of `creaseStart` and `creaseEnd` set on its own. It should then assert that the face count is unchanged and that `CreaseEdges` holds exactly the edges of the matching cap face. A second test should check that a flat surface produces one face. A third should join several segments and confirm that vertices shared within 0.01 are merged rather than duplicated, matching the output before the rename.